The HUD drawing code that shows each player's score, life bar, special bar, B-button prompt and class portrait wraps every position in an explicit float cast. The casts are noise: they make already long draw calls harder to read and suggest a type conversion matters where it does not. Please tidy these calls so the positions read as plain expressions, in line with similar clean-up elsewhere in the game code. Nothing on screen should move. Every element must still draw at the same place for each player slot, and the build must stay warning-free.

The HUD loop walks the player slots. For each slot where GameInfo.Instance.playingPlayers[i] is non-null, it draws the points text, the empty and full life bars, the empty and full special bars, the blinking B prompt, and a head sprite chosen by a switch on playerType. Every one of these builds a Vector2 whose X is an integer-looking expression such as space + i * 300, space + 100 + i * 300, space - 115 + i * 300, or the literal 140 + i * 300. Each X is wrapped in (float)(...), while the Y values are already float literals like 30.0f, 75.0f, 80.0f and 100.0f.

The cast does no work. It applies to the finished sum, not to its parts, so the arithmetic is the same with or without it. If space is an int, the whole expression is int, and C# converts int to float implicitly when the argument is passed to the Vector2(float, float) constructor. The value is identical either way. If space is already a float, the cast is a plain no-op. The only cases where dropping it would matter are if space were a double or a decimal, because either would stop compiling. So before I touch anything I need to confirm the declared type of space. I expect it is int or float, given how it is combined with integer offsets.

I considered going further, for example pulling the repeated GameInfo.Instance.ScreenManager.SpriteBatch into a local, or computing the per-slot X offset once. Those would shorten the lines more, but they change the shape of the method rather than just its noise, and they widen what a reviewer has to verify. I want the edit to be purely mechanical: same calls, same arguments, same order, just without the redundant conversion. That keeps the review trivial, since each call can be checked against the one before it.

The companion clean-up in the player drawing code follows the same idea. The parachute origin drops (int) casts on parachuteTex.Width and Height, which are already integers. The sniper power-up path sets weapon.timerShooting without the downcast to SniperRifle. That second edit only compiles if timerShooting is reachable through the declared type of weapon, so I need to check where that field is declared before relying on it. If it turns out to live only on SniperRifle, that edit has to stay as it was. The HUD edits do not depend on it.

Some expressions inside these calls are not redundant and must keep their casts. These are the (int)(...) conversions that build the source Rectangle widths from fullBar1.Width times life over maxLife, and from emptyBar2.Width times specialReloadPercent. Rectangle takes ints, and the second product is probably fractional, so those casts are real. I am leaving the Rectangle arguments, colours, origins, scales and layer depths exactly as they are. The rotation argument 0 stays an int literal passed where a float is expected, as it already was.

For verification, the key property is that nothing moves. The project should build cleanly. For one, two and more active slots, the score text, both bars, the B prompt while specialReady blinks, and each of the four head portraits should land at the same pixel positions as before. A check that computes the expected X for a given space and slot index, and compares it with the Vector2 the HUD would pass, would pin this down. Each of DEFENDER, GUNNER, MEDIC and SNIPER should be covered in the switch.